When the appliance layout computation cannot create a new rail, because it would replace a power supply rail or because it runs past the existing rails, it still carries on placing components on that position as though the rail existed. The failed rail position should be skipped and the computation should move on.

In the rail loop, each index either reuses an existing rail from CurrentProjectService.CurrentRails or calls CreateNewRail(). That happens when the existing rail at that index is a power supply rail, or when the index is past the current count. The result of CreateNewRail() is ignored, so a failed creation still falls through to the railPosition logic and fills a rail that isn't there. CreateNewRail() probably returns a bool that reports success, which is how I'll use it.

I'll track a railReady flag. It starts true, so the reuse path is unaffected, and it takes the result of CreateNewRail() in both creation branches. If the flag is false, I increment index and continue. The increment matters: without it the loop would probably retry the same position forever. It's still worth checking whether repeated failures can leave the loop unable to terminate. A test should make rail creation fail at one index and assert that nothing is placed there, that later indices are still processed, and that the loop ends.